Tests that fake a web host with UseHost break as soon as the library reads configuration while the fake request is current. System.Web cannot find the site's configuration outside a real ASP.NET host. The test host should behave enough like a real site for configuration reads to succeed.

UseHost makes the Loyalty Factory current, then builds an HttpContext for the given host with a session attached. A real ASP.NET host also hands the AppDomain its application paths, and this code never sets them. Without those paths, System.Web's configuration system probably cannot locate anything once a request is current. That would make code paths that read configuration fail under the tests. I'll set ".appPath" to the domain's BaseDirectory and ".appVPath" to "/" before the context is built, with a comment saying why.

The alternative is to avoid HttpContext in tests. That doesn't fit, because the library relies on HttpContext.Current and the session. The same setup belongs in the example program. Reading the WCF client endpoints probably still can't go through System.Web under Mono, so the service clients now read them straight from the host's configuration file. A test should load an account through UseHost and confirm it gets past configuration.